Parts of the Player script carry small bits of noise that make it harder to read. The grenade label ternary is written in a negated form. The two ammo-firing routines set the weapon button label twice per shot, once with a value computed ahead of the decrement. The volume setters multiply the slider value by 1. The Menu coroutines end in needless `yield break` statements. I want this cleaned up with no change in behaviour.

Right now the disable-state method sets grenadeText.Text from a negated ternary on cnState. It shows string.Empty when cnState is false and BulletNumber[0] otherwise. I'll flip it to the positive form, which gives the same result and reads more directly. In the weapon routine that uses BulletNumber[4] and in MingunOneShot with BulletNumber[5], selectWeaponsBt.Text is first set to the count minus one. The count is then decremented, and the label is set again from the new value. The first write is always overwritten before anything could read it, so I drop it and keep the write after the decrement. The existing comment says ammo has no floor and relies on InputCheck firing only while the count is above 0. I leave that as it is, since this is cleanup, not a fix. SetEffectsVolume and SetMusicVolume multiply the slider Value by 1f. That is a no-op as long as Value is already a float, which is probably true and easy to confirm. The PlayerPrefs writes and the camera audio volume stay unchanged.

I'm giving the Menu coroutines the same treatment. A trailing `yield break` right before the closing brace does nothing, because an iterator ends there anyway. A test should pin down that the grenade label is blank when disabled and shows the count when enabled. It should also check that one shot leaves the button text equal to the decremented count, and that saved volumes equal the slider values.